When a distributor's details page loads, the stored password is placed in the password box, the page's view state and the master-info table, so it travels to the browser. It should stay on the server, and saving without retyping it should keep the existing password.

When a row's Password is neither DBNull nor empty, the code sets txtPassword to password mode and copies the real value into txtPassword.Text, into ViewState["Pwd"], and into the dtMasterInfo row for USERMASTER/Password. Password mode keeps the box's value out of the markup, but the copy in ViewState["Pwd"] is still serialized. I'll put a fixed mask of six asterisks in all three places instead. Keeping the three consistent matters, because the save path probably compares the posted text against ViewState["Pwd"] or the dtMasterInfo value to detect a change. The empty-password branch stays as it is.

The save logic still needs a look. It must treat a posted mask equal to the stored mask as "unchanged" and must never write the asterisks to the database. A user who actually picks six asterisks as a password is an edge case worth checking. A test should load a distributor with a password and confirm the markup and view state hold only the mask. It should then save without editing and confirm the stored password is unchanged, and save with a new value and confirm it updates.